In the TVE Mode S branch that writes the diversity value into table 17, the loop variables are named row2 and row2_loopvariable. These names tell a reader nothing about what the variables hold or why there are two of them. Rename them so the loop reads clearly, with no change in behaviour.

In case 2 the loop walks dataSetSDX.Tables[17].Rows and copies each row into an outer variable, row2, declared before the loop. It then reads column 0 to get a zero-based index. It sets column 22 to value inside BeginEdit/EndEdit and counts rows with i. When ITable has entries, it calls UpdateITable with GetSingleITableSchema(row2). The names row2 and row2_loopvariable make the copy look like an accident. I will rename them to blockRow and loopRow so the iteration variable and the row being edited are clearly told apart.

I am keeping the outer variable and the copy rather than folding them into a single foreach variable. That way the change stays a pure rename and does not risk any use of the variable I haven't checked. The other cases in this switch may use similar names, and those still need a look. Every use of row2 in this block has to be renamed: the index read, the edit of column 22, and the schema call. Behaviour does not change, so a test only needs to confirm that column 22 is still set on every row and that UpdateITable is still passed true only on the last row.